In the mail client's main window, marking a message as read, flagged or answered makes the folder's message rows be treated as changed in structure, so the list is rebuilt. Only the row text should update. This matters because rebuilding on every flag change disturbs the list, for example the selection, and does extra work.

Signature(FolderInfo) yields the string used to decide whether a folder's rows need rebuilding. It currently joins HasBaseline with each message's KeyOf and OutboxId, plus "s", "f" or "a" when Seen, Flagged or Answered is set. Any change to those marks therefore changes the signature. The rows probably get rebuilt whenever the signature changes, so merely reading a message rebuilds the folder. Yet the marks only affect how a row is labelled, not which rows exist.

I'll drop the Seen, Flagged and Answered suffixes and keep HasBaseline, KeyOf (UID) and OutboxId. I'll also update the doc comment to say marks only change row texts. Row text refresh must still happen on the path where the signature is unchanged; I need to check that it does, or mark changes will stop showing. A test should confirm that toggling Seen leaves the signature unchanged, while adding or removing a message, or a change in OutboxId or HasBaseline, changes it.